When a corpus search fails on its background thread (for example, the WCF call throws), the user is never told and the loading indicator stays visible forever. The search screen should hide the loading indicator and show an error message naming the failure.

Right now button1_Click builds a SearchMethod delegate and starts it with sm.BeginInvoke(null, null). No one ever calls EndInvoke, so any exception raised inside the worker is captured in the async result and dropped. The _loading overlay is probably only collapsed on the success path inside the worker. A failed WCF search therefore leaves the spinner up with no feedback. That is the bug to fix.

I am adding a completion callback and passing the delegate itself as the state object. The callback calls EndInvoke, which rethrows the worker's exception. It runs on a thread-pool thread, so the catch has to go through this.Dispatcher.BeginInvoke to collapse _loading and show a MessageBox with the exception's message. Wrapping the worker body in its own try/catch would also work. But the callback covers the whole delegate no matter what it calls, and it also makes the required EndInvoke call. On success, EndInvoke simply returns and the UI stays as the worker left it. A test should force the search service to throw and check that the overlay collapses and the message appears.